Several names in the modifier code say something other than what the values hold. The modifier definition constructor takes a parameter called testValue that is actually the base value. The add command keeps the stored-unit value in a variable called displayValue. The remove command counts the entries it keeps in removedCount. These names mislead anyone reading or calling the code. Rename them so each name matches what it holds, with no change in behaviour.

In the definition constructor, testValue is assigned straight to BaseValue, and when RollRanges has no entry for the id it also sets the fallback range: WeakestValue is 0.5x of it, StrongestValue is 1.5x, and Step is 0. A comment exists partly to explain that testValue becomes BaseValue, which shows the name is wrong. I am renaming the parameter to baseValue and cutting the comment down to the fallback note. Callers that pass the argument by position need nothing. Any caller that passes it by name as testValue: has to change, so I still need to search for those.

The same cleanup applies in the console commands. displayValue holds the result of FromDisplayValue, which is already in the stored unit, so storedValue is the accurate name. removedCount counts kept entries, and its comment starts with "Despite its name", so keptCount lets me drop that apology. Every use inside each method has to be renamed together. This is a pure rename. A test should pin down that the fallback range for a base of 10 is still 5..15, that adding a modifier still stores the converted value, and that removing a missing id still prints the not-found message.